Several variables in the sizing screens carry prefixes that contradict their types or meanings: booleans start with "str", an int starts with "bl", and one flag says "30" while its paired field is "38". Rename them consistently, keeping behaviour unchanged, so the code reads honestly.

In this class, the flow-sync flags strFlagszflow50 and strFlagszflow30 are bools, yet they carry a string prefix. The "30" is also out of step with strtxtszflow38, the text field it pairs with. strEnglishChecked is another bool with a string prefix. Inside blGetDewpoint, the local blDewPoint is really an int code of 0 to 3. I will rename these to blFlagszflow50, blFlagszflow38, blMetricChecked and intDewPoint. I am leaving the method name blGetDewpoint alone so its callers are not touched. Before settling on the metric name, I still need to check where the unit flag is assigned against the SCFM/psig branch.

These fields are shared across partial class files, so every reference must move together. That includes the txtFlow/txtFlow50 sync logic and its comments, and the unit label code. I am tidying nearby mislabelled locals too: strDiscount becomes strSelectedItem, and strSelectedItemsId becomes intSelectedItemsId. A clean build is the main check. Tests should confirm the flow50 round-trip and the dew point return values do not change.